When the port typed in the parts-server settings dialog is not a number, the error message says "0 is not an integer" instead of echoing what was typed, and the dialog is left undisposed. Separately, splitting notes into separate notes only works for footnotes; paragraphs that begin with an endnote reference are not recognised as starting a new note. Both should behave correctly.

In the config handler, int.TryParse writes 0 into port when parsing fails, and the message is then built from port. That is why it always shows 0. The message should use frm.textBoxPort.Text, the text the user actually typed. This early-return path also skips disposing the form, while the other paths probably do dispose it, so I call frm.Dispose() before returning. A test can type something like "abc" into the port box and check that the message box text contains "abc is not an integer". It should also check that nothing is saved for the port.

In the note-splitting loop, a paragraph starts a new CTFtnEdn only when the unwrapped first child of its first run has the simple class name "FootnoteRef". Endnotes carry an EndnoteRef there, so an endnote story never splits. The existing check compares simple names, and rather than add a second comparison I change it to test whether the name ends with "noteRef". That covers both reference types. Like the old check, it matches by name only, so any class whose name ends that way would also match. I update the comment to mention both. A test should run the job on a document with several endnotes and confirm that each one becomes its own note, and that footnotes still split as before.